The printer and register settings screen gives no way to check that a network cash register is set up right. The only way to find out is to save and try a real sale. There is also no way to set the register's clock from the program, for example when daylight saving time changes.

For each of the two registers, I want a way to print a non-fiscal test slip and a way to set the register's date and time to the computer's. Both should use the values currently on screen and report clearly whether the register was reached.

Right now the register settings reach the running program in one place only. When the user saves, the screen writes the controls into My.Settings, saves, and then copies RegistratoreCassa, ComCassa, ComBaundRate, CassaCredenziali and their second-register counterparts back into the module variables m_RegCassaName, m_RegCassaCom, m_RegBaundRate, m_RegUser and the m_Reg*2 set. Nothing on the screen talks to the register itself. A wrong model, address or credential only shows up later at the till.

The register drivers (clsRegXonXoff, clsRegRCH, clsRegEpsonPos, clsRegCustomPos, clsRegMicrelec, clsDitronWinEcr) take a register number. They probably read their connection data from those m_Reg* variables rather than from the settings. So a test run from this screen has to put what the user has typed into m_Reg* first, and it must not require saving. I'll add one helper that fills all eight variables straight from the controls: the model from the combo's SelectedItem, falling back to an empty string when nothing is selected, the port from cmbCOM or cmbCOM2, the baud rate through Val of the text box, and the user name. Save can call the same helper instead of re-reading My.Settings. The values should be the same ones just written, but I need to check that every setting assigned before Save comes from these exact controls, so save behaves as it did.

To get a driver I'll switch on the uppercased model name, the same way the fiscal code chooses one. The cases are the Ethernet models (XON/XOFF, RCH, Epson, Custom, Micrelec and Micrelec 2.0) and DITRON WINECR. Micrelec takes a second constructor argument, 0. Its meaning is unclear to me, so I'll use whatever the fiscal code passes. Serial models and NESSUNO get no driver, and the buttons then do nothing. That only partly matches the existing handler, which treats the serial models as the serial case for enabling the baud-rate box but treats NESSUNO like the network models. Giving back a plain Object and calling late-bound keeps this short without a shared interface. I need to confirm the file allows late binding and that every listed class has NoFiscalOpen, NoFiscalPrintRow, NoFiscalClose and CashChangeData.

The test prints a header row and the current date and time between open and close, chaining the calls with AndAlso so the first failure stops the rest. It then shows MsgAlert on success or MsgBoxExt with "Registratore di cassa non raggiungibile" on failure. Setting the clock calls CashChangeData with the short date and short time joined by a space. I have to check that this format is what the drivers parse, since it depends on the machine's culture. One handler serves both registers, and which register it is comes from whether the sender is the second button. The four buttons have to be added to the designer for the handlers to attach.

One side effect needs a look. Both actions rewrite m_Reg* from the screen, so after a test without saving, the running program holds unsaved values until it is restarted or the settings are saved. I'll check whether that is acceptable or whether the previous values should be put back.

To check it: pick each network model with a reachable and an unreachable address and confirm the slip prints or the failure message appears. Confirm a serial model does nothing. Confirm the second-register buttons use the second set of fields. Confirm that after saving, m_Reg* matches My.Settings. Set the clock and read it back on the register.